The upgrade test calls the finisher-script writer and only reads the script it produces. Each run therefore leaves that script on disk. The test should still check that the script sets SETUP to the downloaded installer path, and then clean up the script afterwards so repeated runs do not pile up stray files.

Right now the test downloads setup.exe into a directory and checks it is 4 bytes. It then passes the result of UpgradeInstaller.WriteFinisherScript(setup, "GarnoVik.exe", false) straight into File.ReadAllText inside the Assert.Contains. The returned path is never held anywhere, so nothing can delete the file. Where WriteFinisherScript puts the script is not certain. It may be in the temp folder rather than dir, so any cleanup of dir probably does not cover it, and I should confirm that.

I'll store the returned path in a local, do the same Assert.Contains on its contents, and then call File.Delete on it. I'm not wrapping it in try/finally. If the assertion fails, a leftover file is acceptable and easy to see, and keeping it inline matches the style of the surrounding test. The assertion and the login-check steps that follow stay as they are. No production code changes.